The depot's learning-speed factor of 1.21 is hard-coded in three places in the depot purchase handling: the manual purchase, its notification, and the digest purchase. It should live in one shared, named place so tuning it is a single edit and the three uses cannot drift apart.

In the DepoProductsManager message handler, a DepotSkillsManualPurchased message multiplies Depo.LearningTimeDivider by a literal 1.21f and sends DepotLearningTimeDividerChanged with the same literal. A DepotSkillsDigestPurchased message raises 1.21f to the third power, applies that, and reports it. The digest is meant to equal three manual purchases, so if someone changes only the manual number the design breaks with no error. The same kind of cleanup is happening elsewhere: Sages effectiveness, the skill progress-bar threshold and the offline summary threshold all move into the shared Constants class.

I'll add a named float to Constants and use it in all three places, keeping Mathf.Pow(…, 3) so the digest stays derived from the manual factor and is not stored as a separate value. The value stays 1.21f, so behaviour does not change. The comments that quote 1.21, about 1.464 and about 1.772 are still correct, but they will go stale if the constant is tuned later. A test should check that one manual purchase multiplies the divider by the constant and reports that factor. It should also check that a digest multiplies and reports the cube of the constant.